The example currently skips selection entirely. It turns every connected device into a player and drops straight into a local round on a fixed level. On the end screen, choosing level selection pushes a state that nothing handles, so the game never reaches a second level.

The start should go through the character and level selection instead. The devices join and confirm their characters, and the chosen level's round spawns them. Taking level selection on the end screen should lead back there, so the next round plays on the newly chosen level.

The tests should cover this whole flow end to end.

Today the start test builds the example's main scene, connects the devices, runs for 3 seconds, and then reads the play world's entity count and the cloud's x position. It checks the log for "On Game Start", "Spawn 2 players" and the player spawns. All of the setup and teardown is inline in that single test. That includes clearing, redirecting Console.Out into a StringWriter, popping MainState and restoring stdout in a finally block.

I need a second test covering the new path, and it needs the same scaffolding. So I'll pull that scaffolding out into a static Run(seconds, atEnd) that returns the log text. The atEnd callback runs inside the try, before the state pop. That matters, because the first test has to read the world while it still exists. I'll keep the teardown in finally so a failing callback still restores stdout. The first test's locals move into the lambda, which means they need initial values now.

For the selection test I'll run 32 seconds. The device script presses through the selection within its first 2 seconds. It holds left from 28 s to take the end screen's level selection, and steps right at 31 s. A plain Assert.Contains per line wouldn't prove the order, and order is the whole story here: join, confirm, level chosen, spawn, round exit, selection, new level, spawn again. So I'll walk the log with IndexOf, starting each search where the last match was found. I'll pass the line itself as the assertion message so a failure names the missing step. "Spawn 2 players" appears twice in the sequence. Because each search starts from the previous match, the second occurrence has to come after "LevelIndex: 1".

The expected texts are the join messages with skin and team, the two confirmations, "Level chosen: 0 (Arena), 2 players", the LevelIndex lines, "Round exit: LevelSelection", "Selection: LevelSelection" and "Level chosen: 1 (Story)". Whether every one of these is actually logged depends on the CharacterSelection and PlayState code, and I still need to check that. The first test's assertions stay unchanged. It probably still passes because its 3 seconds cover the selection finishing around 1.2 s.